The guild test suite has no coverage of the Guard Home activity. A player in a guild should be able to open it from the guild's activity page. The page should show the current stage and the funds available. Starting the activity should then show a running countdown and a way to go to it. Without a test, a regression in this flow, or in the server requests behind it, goes unnoticed.

The guild tests also leave the guild info panel open when they finish. Each test should close the panel and return to the HUD, so later tests start from a clean screen.

Right now the guild tests enter a guild through InGuild and work inside the Info panel. They drive the client with game.Do and game.Screen, and they check server traffic through ClickAndWaitServer. The founding test ends after checking that the "Deputy" position label appears. The welfare test ends after collecting the bonus. Neither closes the guild panel. If later tests share the game state, they probably start with that panel still up, which is fragile. I want a small helper that clicks the Info panel's close button under Backgroud/BtnClose and then waits for the HUD's alliance function button to show again. That way every test leaves the screen the same way.

For Guard Home, the existing constants cover the panels under Panels, but nothing covers the event panel. I'll add a path prefix for UINewAlliance_Event/ next to the others. I'll reuse the same string-prefix style rather than hard-coding full paths in the test. The activity page opens through the paging button PagingBtn_Right/4 on the Info panel. I first wait for the "Guard Home" label under PageList/Gride/M_2/M_2, so I know the entry has rendered before I click it. Clicking that entry should produce a 5402 CmdGuildGuardHomeDataRes.

Once the data arrives, the TaskData node should show the stage label "Star 1" and a bankroll of 500. I read the whole screen from the Screen call and use Assert.Contains on it, as the welfare test does. Before starting, the surplus-time label should be absent. I assert that with DoesNotContain so the test catches a countdown showing too early.

Pressing BtnOpen should send 5403 CmdGuildGuardHomeStartReq and get 5404 CmdGuildGuardHomeStartRes back. The time can't be matched exactly. I match on a prefix of "00:29:" in the TimeNum label, which assumes the countdown starts just under thirty minutes and is read within the first minute. That prefix is the edge case to watch. If the server's duration differs, or the screen is read late, this breaks, so it is worth confirming against the server's configured duration. After starting, the GoTo button should appear in BtnNode. I check for it in the same screen dump.

The founding test has a nested block, and CloseGuild goes at the end of it so it runs while that role is still the one on screen. The welfare test calls it at the end as well. The new test does too. No other files need changing. Everything here uses the existing helpers.